In the penalty tutorial, a shot the keeper touches but that still ends up in the goal is handled badly. The earlier save has already moved the tutorial to the next stage, and the turn can finish twice. The goal should replace the save cleanly and the turn should end only once.

BallHitGoal accepts a goal while shotResult is InProgress, Save or Gate. For a Save, the save handling has probably already advanced `stage`. So when the goal branch checks `stage < 1` and decides what to do, it works against a stage that is one step too far. That can skip or misjudge the step the player is actually on. I undo that step by decrementing `stage` only when the previous result was Save. That matches the idea that the goal overrides the save. InProgress and Gate are left alone because they did not advance anything.

The second problem is timing. The save probably already called ShowShotResult, which scheduled FinishTurnWithSlider with a plain Invoke after 0.7 seconds. If the goal path calls ShowShotResult again, a second invoke gets queued and the turn finishes twice. I switch to the project's Reinvoke helper so the pending call is replaced rather than stacked. I still need to confirm it cancels before it reschedules.

A test should pin down save-then-goal. The stage should end up where a clean goal would leave it, and FinishTurnWithSlider should fire exactly once.